The property-change comparison in this UI breaks when an item has more than one attack-range entry, or when a single-value attack entry comes before any range entry. In the first case, the second range tries to create minimum and maximum attack keys that already exist. In the second case, the code increments keys that do not exist yet. Building the list of old property values can also hit a duplicate key. Attack changes should add up correctly in any order and without errors, so the comparison panel shows accurate totals.

When an old property change is split on '~' into two parts, the code calls Add on m_ChangePropertyDic for nMinAttackId and nMaxAttackId. The comment claims this is the first attack range seen for the item, but nothing enforces that. If a second range entry appears, Add is called again with an existing key, which probably throws or misbehaves depending on how MELRATRADictionary handles duplicates. The single-value branch has the opposite problem. It uses += on both keys, so it fails when no range has created them first. Each branch assumes an order that the data does not guarantee.

I will add a small private helper that takes the dictionary, key and value. It increases the entry if the key is present and adds it otherwise. Both branches will use it, so every attack contribution accumulates whatever the order. The two-part branch still parses with int.Parse and passes the result into a float parameter, so that parsing stays as it is. I am choosing a helper over separate ContainsKey checks in each branch because four call sites would repeat the same two-way logic.

The later loop that fills m_oldPropertyDics has a similar problem. For each role property it loops over m_ChangePropertyDic entries and adds when the keys match. If a key matches more than once, it adds the same key twice. A ContainsKey guard keeps the first value, which is the same role value anyway.

Tests should cover: two range entries summing into min and max; a single value before any range; a single value after a range; and an old-property build with no duplicate-key failure.